When a profile is saved, the DefPrinter, BillPrinter and ChequePrinter entries should hold exactly the printer names the user configured. They can instead end up holding values that are worked out at save time. The saved profile should round-trip the user's own settings unchanged.

The save routine writes DefPrinter, BillPrinter and ChequePrinter only when the matching flag (WindowsPrinterAsSystemPrinter, SystemPrinterAsVoucherPrinter, VoucherPrinterAsChequePrinter) is false. The values it writes come from the public properties SystemPrinter, VoucherPrinter and ChequePrinter, not from the stored fields. Those getters probably do more than return the field, for example falling back to another printer or a default when the field is empty. If so, saving writes a derived name into the XML, and the next load treats it as an explicit user choice. That fallback then becomes fixed in the file even after the thing it came from changes.

I will write mSystemPrinter, mVoucherPrinter and mChequePrinter directly so that only what was actually stored gets persisted. I am leaving the flags and the conditions around each element as they are. LabelPrinter goes through its property and is deprecated; I still need to check whether it has the same issue. A test should set a printer field to empty or to a specific name, clear the matching flag, save, reload, and assert that the same raw value comes back.